The site-level editor model still checks an old top-level edit permission and an old question type. These no longer match the current permission and question-level model. Editing rights should follow the current top-level edit permission, and question removal should apply to site-level questions, so both keep working.

Right now the UpdatePermissions handler sets CanEdit when the permission list contains UserPermission.TopLevelEdit, then refreshes EditLevel. OnRemoveQuestion only acts on questions whose Type is QuestionType.CollectSelect and that are in this site's Questions. The permission set is being reorganised into the new names, such as EditSLG, EditID and EditGasMix, in the other models. That makes TopLevelEdit stale. Questions are now classified by level rather than by that collect-select type. I map the permission to EditTLG and test q.Type against QuestionLevel.TopLevel. I keep the rest as it is: the membership check, the Remove call and setting IsDirty. I also update the comment so it says "site-level".

This is a rename, so the behaviour should stay equivalent. Questions of other levels, and questions that belong to other sites, are still ignored. I still need to check that q.Type's declared type is QuestionLevel, or the comparison won't compile. I also need to check that any other file still using the old enum members gets updated. Tests should check three things: CanEdit follows whether EditTLG is present; a top-level question in Questions is removed and marks the model dirty; and a foreign or non-top-level question leaves Questions and IsDirty unchanged.